ReorderListBoxControl fails as soon as its type is initialized. The CalculatedMaxHeightForGridControl dependency property is registered with a null default, which WPF rejects for a double property. The control needs to load, and the height property should work with a valid default.

The control registers CalculatedMaxHeightForGridControlProperty as a double with new PropertyMetadata(null). WPF checks the default value against the property type when it registers the property. A null is not a valid double, so registration throws an ArgumentException. Because the field is static readonly, the exception surfaces as a TypeInitializationException the first time ReorderListBoxControl is touched, whether from XAML or from code. The whole control is unusable, not just the height binding.

I'll use the parameterless PropertyMetadata constructor. WPF then supplies the type's default, which is 0.0 for a double. I could pass an explicit 0.0 or double.NaN instead. NaN might be a better "unset" marker if the height is meant to act as a MaxHeight, but I don't know how consumers read the value, so I'll keep the change minimal. That assumption is worth checking. A test should construct the control and confirm that the property's default reads 0.0.